The project details query fails at runtime. It tries to left-join project rows with their issues' related data, and that data carries collections (comment mentions, watchers and similar), which EF cannot translate as a left join. Opening a project's details should work again. Every project row must still appear, including rows whose issue has no related data.

Today ProjectDetailsQuery builds a GroupJoin between the `projects` queryable and `issuesRelatedData` on IssueId against Issue.Id. It flattens each group with DefaultIfEmpty and only then calls ToListAsync. EF has to translate the whole GroupJoin/DefaultIfEmpty shape into SQL. Each element of issuesRelatedData holds collection navigations or projected collections, and EF cannot left-join a subquery like that, so translation fails. That failure is probably what a read-model run against a migrated SQLite database turns up. Reworking the projection so EF can translate it would mean reshaping the related-data query, which other queries may share. So I'll materialize both sides instead: await projects.ToListAsync() and issuesRelatedData.ToListAsync(), then run the same GroupJoin and DefaultIfEmpty in memory with LINQ to Objects.

The left-join meaning stays the same. A project item with no matching issue data still produces an item with IssueData null, so the later ProjectDetailsItem projection must keep tolerating null. The trailing ToListAsync goes away, because after the change the chain is plain IEnumerable and the projection that starts with Select runs in memory. The cost is that all related data for the project's issues is loaded up front. That is probably acceptable, since the related data is already narrowed to the project's issues. A test should run this query on a migrated database and cover a project row whose issue has no related data.